The deep-copy method in the Fdi namespace names its local DataContractSerializer `serializer1`. Only one serializer exists, so the numeric suffix is misleading and suggests a second instance somewhere. The local should have a plain, descriptive name so the clone path is easier to read and maintain.

The clone method builds a DataContractSerializer from GetType(), so members declared by derived classes are included. It writes `this` into a MemoryStream, rewinds to the start, and casts the result of ReadObject to T, with cleanup in a finally block. That local is called `serializer1`, yet there is never a second serializer. The suffix makes a reader look for one. I am renaming it to `serializer` and updating its three uses: the construction, WriteObject and ReadObject.

This is a pure rename of a local variable. Behaviour stays the same. Deserialization still skips constructors, so ids keep their Guid. An unknown member type still throws SerializationException, and the cast still throws if the runtime type is not T. Nothing outside the method refers to the local, so no other code has to change. Existing clone tests should pass as they are, and no new test is needed.